Connecting the MCU6 treadmill wrapper to a device that has already been found does not work. The wrapper does not recognise the basic control service. Its required-service checks also look for short names, not the full service ids it uses as keys. So a correctly formed treadmill device is rejected with "service id not found". This path should accept a device that offers BasicControl, ExtendedRemote, Perturbation and ParaControl under their full service ids. It should behave like the transport-based path. The treadmill also needs a typed device interface that callers can program against, as other device wrappers have.

Today `Connect(IDevice)` stores the device in `MyXDOPDevice` and walks its services, wrapping each one by the suffix of `service.Id`. The first branch checks `EndsWith("BasicRemote")`, yet it builds a `BasicControlService`. A real BasicControl service, whose id ends in "BasicControl", is therefore never wrapped by that branch. After the loop, the code checks `MyServiceObjects` for the keys "BasicRemote", "ExtendedRemote", "Perturbation" and "ParaControl". The class comment says the map is keyed by service id, so the keys are probably full URNs such as "urn:schemas-galdevia-org:serviceId:ExtendedRemote". The short names never match those keys, so this overload throws even on a complete device. The comment in the method even states the BasicRemote/BasicControl mismatch outright.

I'll make the suffix test look for "BasicControl". I'll also make the four required-key checks use the full ids "urn:schemas-galdevia-org:serviceId:…". The BasicControl failure message should name 'BasicControl', not 'BasicRemote'. The comment should describe the keys as ids and drop the note about the suffix mismatch. One alternative is to strip the URN prefix when inserting into the map, so the short-name checks would pass. That would change the key format that other code probably reads, including the transport overload, so I'd rather keep keys as full ids and correct the checks. The InternalMCU6 wrapper gets the same kind of fix. Its exact-match ids become full URNs, and its device type string becomes "urn:schemas-galdevia-org:device:MCU6-MSR:1", so both wrappers agree on id format.

Some behaviour stays the same. The device stays assigned and wrapped services stay in the map when a check throws. Later matching branches still overwrite earlier ones, so the last matching suffix decides the wrapper. I'm not changing either of these here. I also add the empty `IDMCU6Treadmill_1` interface deriving from `CodeGenerator.IDeviceObjectV4`, giving the treadmill a typed view like `IDInternalMCU6_1`. Whether the wrapper class should implement it, and whether callers cast to it, still needs a look.

A test should build a fake device with the four services under full URN ids and assert that `Connect(IDevice)` succeeds. It should also assert that the BasicControl entry is a `BasicControlService`. Removing each service in turn should throw with the matching message text. A service whose id ends in "BasicRemote" should no longer be wrapped as BasicControl.